The same Jet OLE DB connection string is copied into several places across the code, including this manager's private constant. Any fix to the provider settings has to be made by hand in every copy, and the copies can drift apart. Every caller should use a single shared definition.

EingangsrechnungenManager keeps a private CONNECTION_STRING constant holding the Jet 4.0 provider string, with {0} standing for the data source. LoadRechnungssteller formats it and hands the result to OleDbDataAccess. The document viewer's GetData and the business layer's WELLENEX_DB_PROVIDER each carry an identical literal. The string belongs with the class that opens the connection, so I'm putting it on OleDbDataAccess as JET_CONNECTION_STRING. Each caller, including this one, will then reference that constant and format its path into it. I'm not moving it into some settings class, because the data-access layer is the piece every caller already depends on.

The new constant has to be a const with the exact same text, including the {0} placeholder, so that string.Format still works and WELLENEX_DB_PROVIDER can still be declared const on top of it. The open and throw-on-error flow in LoadRechnungssteller stays as it is. A test should pin down that the formatted string for a given path is unchanged character for character.